The settings editor writes each icon entry's registry values using bare string literals, and other parts of the utility spell out the same names again when they read them back. The same goes for the "Deleted" marker on removed entries and for the manager window's class name. A typo in any one copy would quietly break the round trip between writer and reader, or stop the manager from reloading its list. I want each of these names defined once and shared by every reader and writer. Existing registry data must keep working exactly as it does now.

Right now the delete handler marks an entry as removed rather than deleting its key. It opens the entry's key under the current user and writes "Deleted" into AppName, 0xffff into AppOrder and 0 into AppEnabled. It then looks up the manager window by the class name "SLMGR WndClass" and posts Setting.SLMgr_Msg to it so the list reloads. The save path writes AppID, AppOrder, AppEnabled, AppName, AppPath, AppIcon and AppCategory. It writes AppIcon_L only when appIconL is non-empty. Every one of those names is a literal typed in place, and each write sits in its own empty try/catch.

The trouble is that these strings form a contract with code elsewhere. The loader reads the same value names back, first from the current user and then from the local machine. The list builder skips any entry whose appName is equal to "Deleted", and the wallpaper/theme save also finds the manager window by "SLMGR WndClass". Nothing connects the copies to each other. If the writer spelled AppIcon_L differently from the reader, the empty catch blocks would swallow the mismatch and the icon would just fall back silently. The "Deleted" check is an ordinary C# string inequality, so it is case-sensitive. A marker written with different spelling or casing would bring deleted entries back into the list.

I'll move all of these onto named constants on Setting, since that class already holds shared values such as SLMgr_Msg and the registry key roots. A separate static class, or an enum whose names get turned into strings, would also work. An enum breaks down for "SLMGR WndClass", though, because the space and the exact form matter. Keeping everything next to SLMgr_Msg means one place describes the whole protocol with the manager. The constants must hold exactly the current text, byte for byte, because users already have these values stored and the manager process may read the same names. This is a rename for readability only, not a format change. While I'm at the FindWindow call, I'll drop the (IntPtr) cast, because the other call site assigns the result to IntPtr without one.

A few details have to stay as they are. The AppOrder and AppEnabled writes on delete still use 0xffff and 0 as DWORDs, and AppIcon_L is still skipped when empty, so an existing large icon is not overwritten with nothing. The comments that mention "Deleted" should point at the constant, so that nobody reintroduces the literal.

Other places have to move in step. These include the loader that falls back from current user to local machine, the simpler reader that fills in defaults, the list builder's deleted check, and the wallpaper/theme save, which uses WallItem, ThemeItem and CharaItem plus the same window class. The constants have to be added to Setting with matching text. Afterwards I still need to search the whole project for any remaining literal copies, because one I miss would go on working until someone changes the constant.

A test should pin the round trip. Saving an entry and reading it back through the loader should give the same appID, appOrder, appEnabled, appName, appPath, appIcon, appIconL and appCategory. Deleting an entry should leave it out of the built list, with its order at 0xffff and enabled at 0. It's also worth asserting the constants' literal values against the current names, including "SLMGR WndClass", so that any later edit to them fails loudly instead of orphaning stored settings.